When a form's own code changes a control after the layout has gone to the client, the client never learns of it. This covers new text in a textbox, label or combo, a control shown or hidden, a label, panel or textbox recoloured, a checkbox ticked, or a tab page switched. The remote user then sees a stale screen. Such changes should reach the client in the reply to the message that caused them. Values the client already has, including text it just typed, should not be sent back.

Today the routine that wires a control to the form hooks SizeChanged, ParentChanged and EnabledChanged for every control. It adds NTSVisZoomChanged and NTSMaxLenChanged for textboxes, and further handlers for buttons and other types. Nothing listens for changes to text, visibility, colours, check state or the selected tab page. So when code in a Click handler sets these, the layout sent at load is the client's last word on them.

I'll hook TextChanged on every control and VisibleChanged on every control except the form itself. BackColorChanged and ForeColorChanged go only on labels, panels and textboxes, because those are the controls whose colours the layout sends. CheckedChanged goes on CheckEdit and SelectedPageChanged on NTSTabControl. These join the existing textbox and button branches of the same If chain, so the order of type tests matters. A CheckEdit must be matched before anything broader. The handlers live in the other part of the partial class and should only send while the layout is out and the form is neither loading nor closing. They compare against the tables the layout filled, so an unchanged value sends nothing. Text that arrives from the client is skipped. Visibility uses the control's own flag, so hiding a parent does not cascade.

A test should click a button that changes each kind of property and check every entry in the reply. A second click should give an empty reply. Leaving a textbox with client-typed text should give an empty reply too. The tab page and combo entries need a look to make sure they carry the page name and the selected item.